In the remote config parser, the block that reads the AI settings from "ai_config" uses misleading local names: a misspelled "swith" and "a_switch", which look copied from the switch-parsing code. Rename them so the code says it handles AI settings, with no change in behavior.

Under remote_config → switchers_config, when the "ai_config" key is present, the parser serializes that node with ToJson, maps it into an AISettings object through JsonMapper.ToObject, and assigns it to result.AISetting. The logic is correct. The problem is the locals: "swith" is a misspelling of "switch", and "a_switch" reads as a switcher flag, not an AI settings object. They probably came from copying a neighbouring block that parses switches. Anyone reading or searching this code is misled about what the block does.

I'll rename the JSON string to ai_config, matching the key it is read from, and the mapped object to _aiSetting, close to the AISetting property it fills. Both are locals scoped to the if block, so nothing outside it changes. The key lookup, the mapping and the assignment stay exactly as they are. No new test is needed. A check that a config with "ai_config" still fills result.AISetting is enough to confirm the rename changed nothing.